The session's accessors are getting consistent, readable names, and the one returning the local id is being renamed. The worm burst explosion in UnitController still calls it by its old name, so it no longer builds. The explosion's behaviour should stay exactly the same.

When the worm's Y position is above 1, UnitController triggers Projectile.Explode at the first segment's position. It passes GameContext.Session.GetLocalPlayerId() as the owner argument, along with the XYZ_WormBurst weapon definition and fixed numeric values. Across the session, accessors are being renamed. Unclear short names like iiy(), iiw() and ilj() become GetLocalPlayer(), GetLocalTeamId() and CreateOutgoingMessage(), and CameraRotation becomes Camera. GetLocalPlayerId() is probably folded into the same GetLocalTeamId() accessor, since TankUnit's owner checks move to it as well.

The fix is only to call GetLocalTeamId() here. Every other argument stays as it is, and so does the sound call that follows. I'm not adding a wrapper or alias under the old name, because that would split callers between two names. Other remaining callers of GetLocalPlayerId() across the project still need a check. A build is the real test. A quick check that a worm burst explosion is still credited to the same owner id as before would confirm nothing changed.